The weight-parsing code in the Classic namespace uses generic local names like num2 and flag. A reader cannot tell what these locals mean without tracing every line. I want the locals in the weight-bit assembly and in the two helpers that scan for characters above 0x7f renamed so their purpose is obvious. Behaviour must stay exactly the same.

In this file, one method fills numArray with four values from Str. It shifts the first left by 0x15, the second by 14 and the third by 7, then ORs all four into an int called num2 and assigns that to Weight. num2 is really the packed weight bits, so I'll call it weight_bits. That matches the name I'm using for the same assembly in RenderData in the other file. In GetFirstOne (probably the name, given GetSecondOne) and GetSecondOne, num2 holds the byte value of Str[i], compared against 0x7f, so char_code fits. In GetSecondOne, flag records that one high character has already been seen, so first_found reads better. The same tidy-up covers the 'P'/'p' marker variable in the other file.

Renaming is the whole change. I'm not restructuring the shifts into one expression or switching from Convert calls to casts, because either could change behaviour at the edges. For example, Convert.ToByte on a char above 255 throws, whereas a cast would silently truncate. Every shift amount, the 0x7f comparison, the -1 return values and the order of OR operations stay exactly as they are. A test should check that Weight comes out the same for a few known four-character inputs. It should also check that both scanning helpers return the same indices as before on strings with zero, one and two characters above 0x7f.